The mailbox can show wrong or missing rows when it is opened while friend requests are still being fetched. A request that arrives during opening gets no row of its own, because rows are built from the old list and never rebuilt. The per-frame refresh also writes the name and description into only one row, so other rows do not pick up data that comes in late. On top of that, every row's profile picture sprite is recreated every frame. The mailbox should show one correct row per request, keep every row's text current, and keep pictures stable between frames.

When the mailbox opens online, the code loops over `CALVILIO_GameView.listAskSend` and instantiates a row per entry. Then it calls `CreateFriendList`, which, as the existing comment says, skips rebuilding when Contents already holds more than the template child. If the requests are still loading at that moment, the rows come from the stale list. Because rows now exist, `CreateFriendList` never rebuilds them once the refreshed list lands. So a request that arrives during opening ends up without a row. The fix I want is to build nothing while `CALVILIO_GameView.dMailBoxisLoading` is true. I will add that flag to the loop condition, so `CreateFriendList` finds only the template and builds from the fresh list once it arrives. I could instead tear the rows down and rebuild them when loading finishes. Skipping the build keeps the existing "already built, so only refresh layout" rule intact and is much smaller. I'll reword the comment before `CreateFriendList` to describe both paths.

The per-frame refresh loop has a second bug. It looks up `DP_Pic` for each row, but `ListOfFriendNameTxt` and `ListOfFriendDescTxt` still point at whatever the last built row set them to. Each frame it rewrites that one row's text over and over, and earlier rows never get late data. I'll look up `friendName` and `frienddesc` on each row, as it already does for `DP_Pic`, and reword the comment to match. Rows stay named by index, so `Contents.transform.Find(i.ToString())` still works.

Third, the loop calls `Sprite.Create` for every row whose texture is in `userProfilePicDict`, every frame. That churns a new sprite object each frame. I'll create a new sprite only when the image has none or its texture differs from the dictionary's texture. This still picks up a changed picture, and a row with no texture yet keeps whatever it shows now. The same three fixes apply in the ask-friends and send-life screens: per-row text lookup, a guarded `fbList` read, and the sprite check. For ask-friends, an offline opening also needs rows built once the game is back online. I'll keep the mailbox logic consistent with those.

One edge case is the frame after loading ends. The refresh loop walks every index of `listAskSend` and calls `Find(i.ToString()).gameObject`. That only works if `CreateFriendList` has built a row for every entry by then. I probably need to confirm that order, or the loop throws on a missing row.

Tests should cover three things. First, reopening the mailbox after a new request ("sent a life" from Bob) is added to the account shows both rows, each with its own name and description. Second, no Unity errors are logged. Third, a row's `DP_Pic` sprite is the same object across frames, in both the mailbox and send-life.